The private-table connection handler is hard to follow because several locals and fields have unclear names. `stackid` actually holds a stake id looked up from a list. The parameter `stakeId` of `SendGetBuyInRequest` is really an index into the dropdown lists. `m_Type` and `val_m` say nothing about what they hold. There are also stray double semicolons after two buy-in string assignments. I want this file cleaned up so the names say what they mean and the noise is gone, with no change in behaviour, as part of a wider readability pass across the table scripts.

Right now `SendGetBuyInRequest(int stakeId)` takes a value that is used only as a position. It indexes `FillDropDownData.GetIntArray("stakeIdList")` to fetch the real stake id, which it stores in the field `stackid`. It then indexes `minBuyInList` and `maxBuyInList`, clamping to the last element if the value is past the end. So the parameter is an index, not an id. The field is the id, spelled like a stack. Anyone reading the `PutInt("stakeId", stackid)` call in the create-table request has to trace back to see which of the two meanings applies. That confusion is the main reason for this pass.

I'm renaming the parameter to `stakeIndex` and the field to `selectedStakeId`. The field name then matches the existing `selectedMinBuyIn` that the same method sets. I'm renaming `val_m` to `minBuyInText`, because it is the raw min-buy-in string before the "k" suffix is parsed into `selectedMinBuyIn`. In the GetPrivateTableId request, `m_Type` becomes `moneyType`, matching the key it is put under. The two trailing `; ;` after the buy-in string assignments (one in the buy-in response handler, one in `SendGetBuyInRequest`) are just empty statements, so I'm dropping them.

I'm keeping this to renames and not restructuring anything. One possible cleanup would be to pull `GetUtfStringArray("minBuyInList")` into a local, since it is fetched up to three times. Another would be to move the stake-id lookup after the clamp, because the lookup currently happens before clamping and would throw if the index were out of range for `stakeIdList`. Both would change evaluation order or failure behaviour. The first sounds harmless, but the second is a real behavioural question that deserves its own change. Here I want a pure rename with identical semantics. The `Debug.Log("stakeId : " + ...)` text stays as is, so existing log output does not shift.

The edge cases are about what must not move. The clamp comparison `stakeIndex > Length - 1` is unchanged, and so is the ordering: the id lookup happens before the clamp, and the clamped index is used only for the buy-in strings. The parsing stays the same. The text is lower-cased after `OnGetBuyInResponseAssigned()` fires, so `buyIn[0]` still carries the original casing. A "k" suffix still means ×1000 via invariant-culture float parse, and anything else goes through `int.Parse`. The `moneyType` initial value "Virtual Money" is always overwritten by the branch, which I leave alone.

`selectedStakeId` is a private field with no access modifier and `SendGetBuyInRequest` keeps its signature apart from the parameter name. Callers passing positionally are unaffected. I should still search the project for any named-argument call `stakeId:` or any other reference to `stackid`, and check whether any dropdown OnValueChanged binding in a scene refers to the method, which would still bind by name. The companion renames in other table scripts follow the same pattern and don't depend on this file.

A test, or failing that a manual check, should pin down the unchanged behaviour. Picking a dropdown index should yield the same `buyIn[0]` string, the same `selectedMinBuyIn` for both "2k"-style and plain values, and the same clamped buy-in when the index exceeds the min list. The create-table request should carry the stake id taken from `stakeIdList` at the chosen index. The GetPrivateTableId request should still send "virtual_money" or "real_money" under `moneyType`.